The registry helper that reads and writes settings opens registry keys and never closes them. Every call to save or read a value leaves a key handle open until garbage collection. Each key should be released as soon as the value has been written or read.

Both the set and get routines pick one of two branches, and each branch opens a registry key into `key` or `key4`. If the key is not null, the routine calls `SetValue`, or `GetValue(Key, "")` followed by `ToString()`, and then lets the reference go. Nothing releases the handle, so it stays open until the finalizer runs. A routine that is called often to save or load settings can probably pile up open handles that way. A sibling utility in the project has the same pattern and needs the same fix.

I considered wrapping each open in a `using` block, which would also release the handle if `SetValue` or `GetValue` throws. It would mean restructuring four branches, though. I'm choosing to call `Close()` right after the value is used, inside each existing null check, so the flow stays the same and the null path is untouched. An exception thrown before `Close` still leaks the handle, and that is a known gap. A test should check that repeated set and get calls return the same values as before.